The reset-password, password-recovery and registration-contact code uses generic response status names (Conflict, BadRequest, NotFound, Canceled) that hide what each case means there. Give these call sites descriptive status names without changing any status value or the behaviour that depends on them.

The onboarding view model maps Conflict and BadRequest to its business error messages. The password recovery page maps NotFound to the recovery-failed message. All four contact operations (GetContact, GetRoles, CreateContact, UpdateContact) pass Canceled to ExecuteAsync, even though a comment there talks about a set of flags. I want readable names at these call sites. I will add them as aliases inside the ResponseStatus enum, in the same way NetworkUnavailable and OperationCanceledException already alias Unknown and Canceled. Separate new values would change the status values that the handlers compare against. InvalidStateTransition aliases Conflict, BusinessRuleValidationError aliases BadRequest, and NotFoundHeaders aliases NotFound.

The contact services will combine Partial, Site and Network into one mask. Nothing gives these their own values, so each aliases Canceled. The OR of the three therefore still equals Canceled, and behaviour stays the same. All four methods have to change together, as their comment requires, and I will update that comment. A test should check that each alias equals its underlying value, that the combined mask equals Canceled, and that the dictionary keys still match the statuses the handlers receive. I still need to check how DataManagerBase reads that mask.